The settings-saving and theme-colour code carries redundant conversions: a needless string conversion when the language is stored in the settings, and needless byte casts when building the light-mode header colour. Tidy both so the code reads consistently with its neighbours, while keeping the saved settings and the displayed colours exactly as they are now.

When saving settings, the language goes through `Language.ToString()` before `SetElementValue` stores it under "Linguagem". `Language` is probably already a string, which makes the call a no-op. Even if it is an enum rather than a string, `SetElementValue` accepts an object and turns it into text with `ToString()`, so the stored value stays the same. I still want to confirm the declared type of `Language`: if it could be null, the current call would throw, whereas passing null would instead remove the element. That difference is worth knowing before I drop the call.

In the theme setup, `HeaderBackColor` builds its light colour with `(byte)255` casts inside `Color.FromArgb`. The int overload is what gets called either way, and every sibling line (`ThemeBackColor`, `ThemeForeColor`) passes plain ints. Removing the casts gives the same white. Nothing else needs to change. A check should pin down that the saved "Linguagem" value and the light and dark `HeaderBackColor` match what they were before.